Parameters and fields of type CyLevelDesc are still named as though they held a level ID, and one StartRotation parameter is called beatInterval though it holds a beat index. The names mislead readers, so they should match what the values actually are, with behaviour unchanged.

The level values are of type CyLevelDesc, but the names still say Id. In the camera rotator, DoParameterAdjustmentUpdate takes a CyLevelDesc called currentLevelId. StartRotation takes beatInterval, yet it stores that value in _lastBeat, and the comment there says the next interval check subtracts from it. So it is an index, not an interval. The level controller, loader and PartStream have the same levelId naming for CyLevelDesc values, and the event contexts expose a CurrentLevelId field.

I am renaming consistently to levelDesc, currentLevelDesc and beatIndex. The private parameter renames are local. The CurrentLevelId field on LevelLoadContext and LevelStartContext is public, so every subscriber that reads it has to move to CurrentLevelDesc. I still need to search the project for those readers, and for callers passing named arguments. No logic changes, so a build is enough to verify it.